The import edit dialog has several rough edges. If something goes wrong while importing picked files, the error is not caught or logged. Removing a file whose name contains a dot, like "clip.part", matches it as "clip", so the wrong names can be affected. Dropped files are not cleaned up when the dialog is disposed. Dragging several selected files down the list puts them in the wrong position. I want picking failures logged, removal to match the full name, dropped files cleaned up with the dialog, and multi-item moves to land where they are dropped.

`PickFilesCommand` is built from `ReactiveCommand.Create(PickFiles)`, and `PickFiles` is async. Any exception thrown while importing, including from `HandleChosenFiles`, probably goes unobserved and is lost. I'll wrap the call in a small async method that awaits `PickFiles` and reports any failure through `Logger.Error` with a clear message. That keeps `PickFiles` itself unchanged, while the preset file names path calls `HandleChosenFiles` directly. A failed pick will still not import anything, but the failure will now be in the log.

On removal, the short name comes from `Path.GetFileNameWithoutExtension(fileViewModel.NameWithoutExtension)`. That strips a second "extension" from a name that has already lost its real one, so "clip.part" is compared as "clip" and could match unrelated files. I'll use `NameWithoutExtension` as is and update the comment to say so.

For drops, `FilesSource.InsertRange` adds the ordered file view models, but nothing registers them with `Disposables`. Their subscriptions can therefore outlive the dialog. After inserting them I'll add each one to `Disposables`. The picking path probably already does this, and I still need to check that so I don't register anything twice.

The reorder fix matters most. Right now the drop index is lowered by one only if it is past the index of `data.Items[0]`. That is correct for a single item. With a multi-selection, though, every dragged item above the drop point that gets removed shifts later positions up by one. The right adjustment is the number of dragged items whose current index is strictly below the original insertion index. I'll compute that count against a saved copy of the original index, because the variable being adjusted must not change the comparison. I'll skip items that `Files.IndexOf` reports as -1, and I won't count items at or past the drop point, since removing them doesn't shift it. The single-item example in the comment still holds: moving index 1 to drop index 4 gives 3.

Tests should cover these cases:
- Dragging two non-adjacent items down ends with them placed just before the original drop target.
- Dragging up leaves the index unchanged.
- Removing "clip.part" compares against "clip.part".
- A failing pick gets logged instead of escaping.
- Dropped files are disposed along with the dialog.